The project no longer builds now that image lookups go through the ImageService in VPro.GaldaLia instead of the old VPro.Resources.Images one. Callers that need drive volume, backup job and history pictures, and the status timeline's glyph names, refer to 16-pixel image names this service does not define. The list's own lookups of the resource class also no longer compile. The service should define every name callers need, with each one at a stable index, so the assembly compiles and existing icons show as before. Glyphs that have no artwork should draw nothing rather than fail.

The 16-pixel image list in this service is built from a fixed array in enum order. Image16 runs from IMAGETYPE_IMAGE_BACKUP at 0 to CONVERT_ICON_DISABLED at 84. LAST_IMAGE_ENUM equals the picture count, 85, and GetImage returns null for it. Each entry is a bare Resources.xxx reference that relies on the using VPro.GaldaLia.Properties directive. Some entries are deliberately repeated, such as the FUTURE states and the event log icons, and icon resources go through ToBitmap().

There are two separate problems. First, callers now alias UIImage16 to VPro.GaldaLia.ImageService.Image16 and expect names this enum lacks: drive volumes, backup jobs, history, and the status timeline's glyph set (None, ImageInvisible, the Blue, Yellow and Red variants, the arrows, and the Folder family). Second, other files import VPro.GaldaLia.Resources as a namespace. Inside namespace VPro.GaldaLia, a bare Resources probably binds to that sibling namespace before the using-imported Properties.Resources class is ever considered. That would explain why every lookup here breaks.

For the name clash, I'll drop the using directive and write Properties.Resources at each entry. That resolves relative to VPro.GaldaLia without ambiguity. The alternative is an alias such as using Res = VPro.GaldaLia.Properties.Resources. It would leave a shorter name, but it adds a second name for the same class, and the explicit prefix reads plainly in a table this long.

For the new names, I'll append them after CONVERT_ICON_DISABLED so that indices 0 to 84 stay exactly where they are. Anything that stores an index keeps working, for example through GetImageIndex. DRIVE_VOLUMES (85), BACKUPJOBS (86) and HISTORY (87) can reuse existing artwork: drive.ToBitmap(), icon_image_backup and CurrentLog16. That matches the file's existing habit of sharing pictures between slots.

The timeline glyphs, 88 through 117, have no pictures I can point to. They get a single blank 16×16 Bitmap created once and placed in every one of those slots. ImageList probably copies each image it receives, so sharing one instance should be harmless, though I should confirm that. A freshly made Bitmap is probably fully transparent, so those glyphs draw nothing. Whoever renders the timeline presumably draws them by other means and mainly needs the enum names and valid indices. LAST_IMAGE_ENUM moves to 118, and its summary, the array length and the position comments all have to agree. A length mismatch fails at compile time, but a misordered entry fails silently. Some of the new names, like None, Red or White, are very generic. I need to check they don't collide with identically named members that callers expect to mean something else.

Beyond this file, callers need their using aliases switched to VPro.GaldaLia.ImageService, including the fully qualified CONVERT_ICON references. Stale VPro.StatusBarComponents imports also go, and the sibling Resources namespace should be checked for anything else that leans on a bare Resources.

A test should pin down the following:
- the image list holds exactly LAST_IMAGE_ENUM (118) images;
- GetImageIndex returns each enum member's ordinal;
- GetImage(LAST_IMAGE_ENUM) is null;
- a sample of old members (0, 39, 84) still resolve to non-null images at the same positions;
- DRIVE_VOLUMES, BACKUPJOBS and HISTORY resolve to non-null images;
- a timeline member such as Blue resolves to a 16×16 image.